The project doesn't build or agree with itself on device type codes. Bac, the update check and the software-upload form each compare DeviceType against a different constant. Some of those sources, like TxDeviceTypes and Common.DeviceTypes, are unclear or missing. The settings code can't reference the BAC's setting codes because they are private. BAC identification should come from one source so it is consistent everywhere.

Right now the Bac constructor sets DeviceType with a cast, (byte)Devices.DeviceType.BAC. The update check compares against TxDeviceTypes.Sensor. The upload form compares against (byte)Common.DeviceTypes.SCU. These are meant to be the same unit, a BAC, which was formerly called SCU or sensor, but they use three different names. I'm introducing a single EDeviceType static class with byte constants, BAC = 1 and Ecb = 5, taken from what OptionsForm.ShowRelatedTabs distinguishes. I'm making it a class of const bytes rather than an enum so that comparisons with Device.DeviceType, a byte, need no casts. That also lets it sit alongside CarWashType's Spirocom and dongle numbers. I'm assigning EDeviceType.BAC directly in Bac and using it in both comparisons.

Separately, the new Parameters enum maps its values onto Bac.SettingCode. That means SettingCode has to go from private to internal, which is as narrow as the assembly allows. A test should check that a new Bac reports DeviceType 1. It should also check that CanUpdate and the form's filter logic treat that unit as a BAC.